The target board API has misspelled coroutine names: `SpwanTarget` and `DisapearTargetBoard`. Every caller and override repeats the typo, so the names are hard to search for and easy to get wrong. Rename them to correctly spelled names across the project and keep behaviour unchanged.

In `TargetPointInTimeStageController.GoNextTarget`, the first call makes the current group member disappear through `DisapearTargetBoard`. It then advances `currentStep`, waits `nextTargetWaitSec`, and spawns the next target through `SpwanTarget`. Both names are declared on `TargetBoardBase`. `DisapearTargetBoard` is virtual and overridden in `HumanTargetBoard` and `HumanPaperTargetBoard`. `SpwanTarget(bool isViewHPCont = false)` is a plain method that yields `AppearTargetBoard`. Leaving the misspellings and adding correctly named wrappers would keep two names for one operation, so I'll rename them outright.

The rename has to reach the declaration, both overrides, this controller, `TargetHPInTimeStageController`, and `TargetTests`. If an override keeps the old spelling, C# reports an error because there is no matching virtual method to override. I'll still need to check prefabs, scenes or animation events that might refer to these names as strings, since the compiler won't catch those. The existing test already triggers "Spawn" and "Destroy" through these coroutines, so it should pin down unchanged behaviour once its calls use the new names.